The memory-layout fields in the ECU read/write protocol class have names that do not say what they hold. "primaryLength", "progressOffset", "progressTotal", "secondaryLength" and three "reservedValue" fields actually describe a full image, a calibration region and a boot region. This makes the registry setup and the file-length check hard to read and easy to get wrong, because "progressTotal - progressOffset" looks like progress arithmetic when it is really an address difference. Rename the fields so each one states which region it belongs to and whether it is a start, a length or an offset. Behaviour must not change.

At the moment the constructor sets seven uint fields. progressOffset is 0x800000 and primaryLength is 0x80000, and together they describe the full image. progressTotal is 0x870000 and secondaryLength is 0x10000, which describe the calibration block. reservedValue1, reservedValue2 and reservedValue3 are 0x800000, 0x8000 and 0, and the comment already explains that these are the start, length and file offset of the boot part. These values go into three AddSubEntry calls, one for each registry entry (string ids 64, 116 and 4662). Later, the file-length check compares the file's length against primaryLength and secondaryLength to choose a branch. In the full-image branch, the calibration sub-item offset is set to progressTotal - progressOffset.

The trouble is only in the names. "progress" suggests a progress bar, and "reserved" suggests the values are unused, yet they are real addresses and sizes. Someone reading progressTotal - progressOffset would never guess that it is the calibration block's position inside the full image file. The constructor comment has to make up for the names, which is a sign the names themselves are wrong.

I'll rename each field after its region and its role: imageStart and imageLength, calibrationStart and calibrationLength, and bootStart, bootLength and bootOffset. I considered grouping each region into a small struct, or passing literals directly to AddSubEntry. Both would change more than I need to. The fields may also be read elsewhere in the class, so a pure rename keeps the risk low. Plain renames keep every value, every call and every comparison exactly as they are. Once the fields are named clearly, the constructor comment can be shortened, because it no longer has to explain what the reserved values mean.

Every use has to follow the rename. That covers the constructor assignments, the three AddSubEntry calls, the two length comparisons, the SetItemOffset subtraction, and the FormatThree call that builds the mismatch message. FormatThree is given the image length as both its first and third argument, and I'll keep that exactly as it is. The comments near the length check that mention the field names also need updating: the note about which lengths the file must equal, the note about the unsigned subtraction wrapping and the note about the repeated argument. I should search the rest of the file for any other reference to the old names, since these fields are private, and renaming them should not affect anything outside this class.

On edge cases, the subtraction is still unsigned. With the current values, calibrationStart minus imageStart is 0x70000, and that plus the 0x10000 calibration length exactly reaches the end of the 0x80000 image. Nothing about that changes. The branch order also stays the same: the image length is checked first, then the calibration length, and any other length shows the message and returns false. Since 0x80000 and 0x10000 are different, the two branches cannot both match.

A test should pin down the behaviour rather than the names. A file whose length equals the image length should turn on both entries and set the calibration item offset to 0x70000. A file whose length equals the calibration length should set the calibration entry with offset 0. Any other length should produce the message with the arguments in image, calibration, image order and return false. The registry built at initialisation should also still hold the same start, length and offset triples for all three entries.